When a register asks for an unacknowledged card or cash result, the lookup matches only on location and register and takes the first row it finds. With several pending answers on one register, it can return another sale's result. The result should belong to the POS transaction asked for.

Right now the lookup calls GetUnAckRespByLocRegTrans with LocationID, RegisterID and intTransactionMinutesLife. POSTransID is available here but is never passed. So when two unacknowledged rows sit under the same register inside that time window, the one returned depends on row order. That is how a register ends up with another transaction's card number and amount. The fix is to pass POSTransID into the query so it also filters on req_trans_id, and to pick the newest matching row. Other options the code suggests, like filtering the returned rows in C# or just changing the sort order, would still go wrong whenever the first candidate belongs to another sale.

The query in the dataset's table adapter and its generated signature need a new parameter, and every other caller probably needs a look. The dtTrans.Count == 0 error branch stays as it is. A test should insert two pending rows for one register, with the non-matching row newer. It should then ask for the older req_trans_id and check that its resp_code, card_no and processed_amt come back.